When I click Start and something goes wrong during the run, nothing visible happens. The click handler starts the asynchronous run and then throws away the task it returns, so an error partway through just disappears. I want a failure during a Start-initiated run to show up like any other unhandled UI error, so problems get noticed and reported instead of leaving the window quietly stuck. While this file is open, I'd also like the long fully qualified type names in it replaced with normal using directives.

Right now Start_Click is an expression-bodied void method that calls StartAsync() and drops the Task. Because the handler isn't async, the compiler says nothing. Any exception StartAsync throws after its first await gets stored on that discarded task and is never observed. It never reaches the dispatcher, so a failing probe or an unexpected error during the run just vanishes. The window is probably left half-updated, with nothing telling the user or me why.

The fix is to make the handler async void and await StartAsync(). Async void is the accepted shape for UI event handlers. Awaiting rethrows the fault on the dispatcher's synchronization context, so it goes through the normal unhandled-exception path rather than disappearing. I could attach a continuation or wrap the call in a try/catch that logs, but that would invent a second error channel just for this button. StartAsync stays public and keeps returning Task, so code that awaits it directly keeps full control of exceptions. That matters because async void can't be awaited by a caller.

The cleanup is mechanical. System.Func and System.DateTimeOffset are covered by the existing using System. ObservableCollection and COMException need usings for System.Collections.ObjectModel and System.Runtime.InteropServices. Before shortening the names, I should check that nothing in the SfCheck namespace defines its own Func, ObservableCollection, DateTimeOffset or COMException that would shadow the framework types. Behaviour of the clipboard catch stays the same. For tests, async void handlers are awkward to drive, so a test should call StartAsync with a probe bundle that throws and check that the exception comes out of the awaited task.